Find/replace across "all open documents" and "all checked-out open documents" is unreliable. If the document host holds any tab that is not a module designer, building the module list throws. In the checked-out variant, one open document whose flow is not checked out silently drops every document after it. Also, when the active editor's module is not in the chosen range, the search still starts there. Searches should take in every qualifying open module and begin in the active document only when that module is part of the range.

Today the allopendocument and allcheckoutopendocument cases loop over Global.MainForm.DocumentHost.Items with a typed foreach over DocumentContentModulDesigner. That typed loop casts each item, so any other document type in the host throws an InvalidCastException. The null checks inside the loop do nothing for that case. In the checked-out case, a document whose MDataModul.Parent.Parent.IsCheckOut is false triggers a return. That ends the whole list build, so later checked-out documents never get into mAllModulList. Separately, the starting-point code after RefreshModulList sets BeginModul to the active editor's MDataModul whenever the active document is a module designer, even if that module is not in the range being searched.

My fix is to iterate the items as object and cast each one with as, skipping anything that is not a module designer. That keeps the existing null check meaningful. I could filter with a LINQ OfType, but the as-cast keeps the style of the code around it. I'll swap the return for continue so a single unchecked-out flow only drops itself. For the start point, I'll require that mAllModulList contains the active editor's module. Otherwise the search falls back to the first module at offset 0, which the comment already describes. This check only works because RefreshModulList runs before it.

A test should cover a host that mixes a non-designer tab with designer tabs and confirm no exception is thrown and only designers are listed. It should cover a checked-out, unchecked-out, checked-out order and confirm both checked-out modules appear. It should also cover an active editor whose module is outside the range and confirm the search starts at the first module. Other DealRange cases may loop over the host in the same way and probably need a look.